Saving the settings with Save As to a path whose folder does not exist fails before the save routine's error handling runs. The app should report the error in a message, stay open, keep the settings marked unsaved, and leave the file name out of the window title.

In SaveFile the StreamWriter is built in the Dim statement, before the Try block starts. When the target folder is missing, the constructor throws at that point. The Try/Catch that covers the rest of the save never sees the error, so it is not reported the way other save failures are. It escapes to the caller, and probably to the menu handler, which likely brings the app down. The fix is to declare objFileOut without creating it and create it as the first statement inside Try. The existing Catch then handles a failed open the same way as a failed write.

I still need to check whether the Catch or any cleanup closes objFileOut. If the open fails, the variable stays Nothing, and calling Close on it would throw a second error, so that needs a Nothing check. A test should save to a missing folder and answer the message box. It should then assert that the message mentions the path, the form is still visible, bSettingsDirty is still True, and the title does not contain the new file name.